The Smith-chart data cursor leaks drawing resources every time it is repositioned or redrawn. Each update builds new text drawings for the real and imaginary labels, and a throwaway value label from the axis helper, without freeing what existed before. Over a long session of dragging the cursor, unmanaged graphics objects pile up and memory grows steadily. Updating the cursor should release whatever the previous update allocated, so that resource use stays flat no matter how often the cursor moves.

Right now each update pass assigns a fresh TextDrawing to m_realLabelText and m_imgLabelText without touching the old instance. TextDrawing is presumably disposable, since other fields on this path already get disposed; the nearby comment about m_imgLine says "created just above is freed first", and m_imgLine?.Dispose() runs before theta_Axis.mudan hands back a new one. So the pattern already exists here. The labels just never got it. Every move of the cursor therefore leaves one orphaned drawing per label until the finalizer gets to it, if it ever does.

The fix is to follow the m_imgLine pattern. I dispose the previous m_realLabelText and m_imgLabelText right before reassigning them, using null-conditional calls because the very first update starts with null fields. The call to mudan also returns valueLabel as an out parameter. This method does nothing with it afterwards, so it is a pure temporary, and I dispose it immediately. I prefer that to keeping it in a field, since nothing here reads it back. I should still check that mudan does not keep its own reference to valueLabel, for example by attaching it to the axis. If it does, disposing it here would break whoever holds it. The `new Font(...)` passed into mudan also looks like a per-call allocation that may be worth a look, but I'm leaving it alone for now.

Edge cases are the first pass with null fields, and a disposed label being touched during rendering between dispose and reassignment. The assignment follows straight after, so that window should be empty. A test should move the cursor many times and check that each earlier label instance ends up disposed, while the current one stays usable for drawing.